SyncResult keeps two construction paths: a public parameterless constructor plus a private four-argument constructor that the Success and Fail factories call. This duplication is needless. The class should be simpler, with a single way to initialise it, and callers and serialization should behave exactly as they do now.

Right now SyncResult has an explicit public parameterless constructor and a private constructor that takes tableName, id, businessId and syncStatus and assigns them with a tuple deconstruction. The static Success and Fail helpers call that private constructor. The public settable properties TableName, Id, BusinessId and SyncStatus already make that constructor redundant. Object initializers can populate the same state, so I want the factories to use new() with an initializer and I want both explicit constructors gone.

Once no constructor is declared, the compiler supplies the implicit public parameterless one. Anything that calls new SyncResult() directly, or that deserializes into it, probably keeps working, though I should still confirm that nothing else constructs it another way. A test should check that Success and Fail set all four properties, including a null tableName, with SyncStatus.Success and SyncStatus.Fail respectively. It should also check that a default-constructed instance can still be created.